In the measurement list, a measurement that has an entry form shows "yes", and choosing such a row should offer the "Copy form" button. Choosing a row without a form should leave the button off. The button does not follow what the list shows today, so users cannot reliably copy a form from a measurement that has one. Deleting a task from the task list on the second tab also has no test coverage at all. Both behaviours should be checked the way a user works: show the tab, choose a row, then act on it.

The list control's GetFields is static. It builds a FieldList only from the columns of the row's DataRow, converting each value with the invariant culture and turning DBNull into an empty string. The button rules work from those fields. An owner can rewrite what a row displays: the measurement list shows "yes" in place of the form reference. A rule written against what the user sees therefore compares against the raw value, such as a form id like "4" or an empty string, and probably never matches. That would explain why "Copy form" does not follow the chosen row.

I could change the owner's rule to test the raw column instead. But the rule reads naturally in terms of the displayed text, and other owners may rewrite cells in the same way. So I make GetFields an instance method. After the data set's columns, it also adds each shown column's text under that column's Field name, taken from the item's SubItems. The loop stops at the shorter of m_columns.Count and item.SubItems.Count, so a row with fewer subitems than columns is still handled. I still need to check how AddField treats a name that already exists. If it does not let the later value win, the shown text would not take effect for a column that is also in the data set. The null-item and non-DataRow-tag paths still return an empty list.

For tasks, the existing measurement-delete test carries a comment saying task deletion goes untested. The reason given is that the task list sits on an unshown tab, and under Mono choosing a row there raises no selection. The fix is to do what a user does. The test finds the task list after inserting two tasks, makes its TabPage the selected tab of its TabControl, and pumps events before selecting. The stale comment goes away.

The task test should pin down three things after deleting the first row: exactly one message, only task "6" left in the TASK table, and only "6" in the list. The Copy form test inserts one measurement with a form and one without, both in a Combustion window. Selecting the first should enable the button. Selecting the second should disable it. The first row must be deselected before choosing the second, so that a multi-selection does not blur what is being checked.